The spectator camera class is hard to read and maintain. When spectator mode starts, it fires its game and GUI events with bare numeric IDs, so nobody can tell which event is meant without looking up the dispatcher. Its locals also carry meaningless names such as num, num2, array2, rhs2, zero2 and vector2, in the spectator cycling, mount collection, free-cam steering, look and orbit collision code. I want the event IDs and variable names to say what they mean, with no change at all in how the camera behaves.

Right now, entering spectator mode triggers the game event dispatcher with 10 for the camera-mode change. It then triggers the GUI event dispatcher with 20 to hide the racer GUI. A reader has to know the dispatcher tables by heart to follow that. The rest of the class has the same problem with local variable names. In the spectator cycling code, num is the index into allRacingPlayers. In OrbitUpdate, vector is the camera position and normalized is a direction, while zero and zero2 are, respectively, a SmoothDamp velocity and a base position. The look code builds yaw, pitch and roll quaternions named rhs, rhs2 and rhs3. None of this is wrong, but it makes the camera math much harder to check than it needs to be.

For the event IDs I'll cast the dispatchers' own event-type enums, CAMERA_MODE_CHANGE and TOGGLE_RACER_GUI_DISPLAY, to int. I won't add local constants in this class, because the dispatcher should be the single place that says what 10 and 20 mean. The one thing I must confirm before relying on this is that those enum members really evaluate to 10 and 20. If they don't, this stops being a rename and silently sends a different event.

The renames follow what each value is. In Start, gameObject becomes spectatorComponents, and the loop variables become swapTrigger and modeTrigger. The cycling index becomes index, the free-cam force becomes forwardForce, and the airbrake difference becomes bank. In OrbitUpdate the layer numbers become trackLayer and trackWallLayer. The collision block uses hit, cameraPosition, direction, velocity, pushedPosition, basePosition and pushDistance, and the rotations become targetRotation and smoothedRotation. In the mount collection, array2 is only an alias of array, so I'll drop it and index the mounts array directly. The loop stays a plain for loop, since switching to foreach isn't needed. Two of the old names, gameObject and transform, hide the inherited Component members of the same name. Renaming them to spectatorComponents and mountPoint removes that shadowing, which makes the code easier to read.

The main risk is collisions. A new local must not match a field or property name on this class or its base class, or this.-less references could change meaning. Most references here already go through this. or base., but I still need to check names like index, mount and lookRotation against the abstract camera. lookRotation appears as a local in two separate methods, which is fine. In the collision block, the order of assignments has to stay exactly the same. basePosition starts at zero, is reassigned in each branch, and is then overwritten by the SmoothDamp result before it becomes cameraPosition. The velocity must still be a fresh zero passed by ref. The existing comments describing current behaviour stay attached to the same statements. Any behavioural fixes they hint at belong in separate work, not in a naming pass.

Nothing outside this class should need changes. The other files in this sweep get the same treatment, with casts dropped and generic names replaced, and they don't interact with these locals.

A test should check that nothing observable moves. Starting spectator mode must still deliver the camera-mode event with CameraMode set to SPECTATOR on ID 10. It must also deliver the GUI event with RacerGUIVisible set to false on ID 20. Cycling forward and back through racers must wrap the same way, including when the watched ID is missing. With no racers, the camera must still be unparented. For a fixed target and wall setup, the orbit camera position and rotation should match the values from before the rename.